The text Alignment values are moving to a naming scheme that puts the horizontal side first and drops the redundant half: LeftTop, Top, Center, Bottom and so on replace TopLeft, TopCenter, MiddleCenter and BottomCenter. The facility shading entity still refers to the old names. It anchors counter text, centres part codes and sets up its text fitting with them, so it falls out of step with the rest of the project. Bring it onto the new names so it builds with the updated type. Every text anchor must land exactly where it does today.

This entity touches Alignment in a handful of places. Two initialisation paths set up textSetting. The first sets Fitting to BottomCenter. The second sets Position to MiddleCenter and Fitting to BottomCenter. GetPartsCodeTextPrimitive passes MiddleCenter to GetTextPrimitive. Each counter shape then picks an attachAlignment before calling GetAttachTextPrimitive. For the circle, ellipse and oval cases, a counter larger than the radius (size > radius) is hung from a point on the shape with TopLeft. Otherwise it sits on the curve with BottomCenter. For the circle and the oval's right arc, that point is found with the asin of (radius − size) / radius. The polygon does the same thing, comparing position against lines. The box counter always uses TopLeft at corner 3.

The callers in other parts of the project are switching to a horizontal-first vocabulary. ChartCellStyle groups LeftTop, Left and LeftBottom together and maps Position to Fitting. The Excel cell-style code builds RightTop, Right and RightBottom, and likewise for the other columns. The footing panels set and read Position with the new names. Those callers show that the Alignment type is probably being renamed underneath us, so this file stops compiling until its references follow. Nothing about the geometry is wrong. The job is purely to keep the meaning of each anchor while changing its spelling.

The mapping is one to one. TopLeft becomes LeftTop. BottomCenter becomes Bottom, meaning the bottom edge, horizontally centred. MiddleCenter becomes Center. I could instead keep the old names alive as duplicate members in the enum and leave this file alone. I would rather not. Two names for one value leaves the project with two vocabularies. Switches like the one in ChartCellStyle would probably reject cases written with both spellings, since duplicate constant labels are not allowed. A clean rename gives one set of words everywhere.

The point to be careful about is that Bottom has to mean the bottom-centre anchor and not a baseline variant. The comment in the circle branch depends on this. It says the counter's bottom-centre point is put on the circle at a height of size above the bottom, so Bottom must keep the text horizontally centred on that circumference point. The same applies to Fitting: the old BottomCenter fitting has to map to Bottom, not Center. ChartCellStyle derives a middle-row Fitting, but that logic is separate and I should not copy it here. Both textSetting initialisations need the same treatment so they stay consistent with each other. Any further Alignment references elsewhere in this file that I am not touching still need a look, so that nothing is left on an old name.

Beyond this file, every other consumer of Alignment has to move in step. That includes panel code, chart styles and the Excel import. It probably also includes any serialised or persisted Position values, if they are stored by name rather than by number. That storage question needs checking before the rename lands.

A test should confirm that behaviour is unchanged. For a circle, an ellipse, an oval, a box and a polygon counter, I would check two cases. When size exceeds the radius (or position exceeds lines for the polygon), the attach text is anchored left-top. Otherwise it is anchored bottom-centre at the computed curve point. The box case should always give left-top at corner 3. The parts code text should come out centred on its base point. The textSetting built by both initialisation paths should report a bottom Fitting, and the second path a centre Position as well.